The COM interop interfaces in AldaDex do not behave like ordinary .NET calls. Methods such as FindById, FindByName, DumpState, Visualize, the collection's Item, ElementAt and Add, and void members like SetFocus or SelectContextMenuItem pass the raw native return through to the caller. On these interfaces the COM slot returns an HRESULT, so callers can get a meaningless value back, and a failure in a void call is silently lost. Every such method should return its real result and raise a COMException on a failing HRESULT, as the property getters already do.

Every method in this interface carries [PreserveSig], alongside its DispId and the usual InternalCall/Runtime MethodImpl. These are probably dual interfaces, and the new check only looks at those, so I should confirm the InterfaceType on each one. In a dual interface each vtable slot returns an HRESULT, and the logical result comes back through a trailing out/retval parameter. PreserveSig tells the marshaller not to do that rewrite. It treats the declared managed return type as the native return. FindById is declared to return a GuiComponent, but the slot really returns an HRESULT, so the marshaller probably reads that integer as an interface pointer. Visualize is declared bool, so it probably gets the HRESULT reinterpreted, and S_OK would come back as false. The void methods SetFocus, ShowContextMenu, SelectContextMenuItem, SelectContextMenuItemByText, SelectContextMenuItemByPosition and annotationTextRequest just drop the HRESULT, so a failure is never seen.

The cause is the attribute alone. The signatures are already written the way the default transformation expects: the logical return type, MarshalAs on the return and parameters, and optional VARIANTs. So the fix is to take PreserveSig off every method and leave DispIds, MethodImpl and the marshalling attributes as they are. The collection interface's doc comment shows that its getters carry no PreserveSig and already raise a COMException. Taking it off the methods makes methods and getters behave the same way.

The code hints at another route: keep PreserveSig and change each signature to return int, with the real result as an out parameter. I reject it. It would change every method's public shape, make every caller check HRESULTs by hand, and leave these interfaces unlike the getters in the same types. The default transformation already matches the declared signatures.

This is not one file. The same pattern repeats on the other target interfaces, which share DispIds such as 32024 for SetFocus and 32039 for Visualize, and on the collection interface's Item, ElementAt and Add. Its doc comment on Count and Length describes getters as the exception to PreserveSig, so that wording has to change too. I still need to search the whole project for any remaining PreserveSig on dual interfaces, and for callers that relied on the old silent behaviour. Code that called a void method expecting it never to throw may now need a try/catch. Code that tested a returned object for null, or checked Visualize's bool, now gets real values or an exception. IDispatch late-bound calls do not go through these vtable signatures, so they should not be affected, but that is worth a quick check.

PreserveSig is a pseudo-custom attribute. It is not kept as a normal custom attribute; it shows up as a flag in the method's implementation attributes. A test can therefore read MethodImplementationFlags instead of GetCustomAttribute<PreserveSigAttribute>.

The test should go through every interface type whose InterfaceTypeAttribute is InterfaceIsDual. It should gather each method whose MethodImplementationFlags include PreserveSig, formatted as Type.Method, and assert the list is empty. Listing names means a failure points straight at the member that slipped through. This sits beside the existing reflection-based check on interface GUIDs, so it can reuse the same Types set. It pins down the rule for dual interfaces in general, so interfaces added later are held to it too.